The two timer-drawing routines in the game's HUD code, one for the level timer and one for total play time, compute their minute, second and hundredths values into variables named wrongly. The minute count is held in `seconds`, the seconds in `scents`, and the hundredths in `fracScseconds`. The on-screen output is correct, but anyone reading or changing this code can easily mix the units up and break the display. I want the variables in both routines named for what they actually hold, with the rendered text left exactly as it is now.

Both timer methods follow the same pattern. They truncate a float time (`CaveInGame.GameData.Timer` in one, `TotalPlayTime` in the other) into `tempTime`. They then divide by 60 for minutes, take the remainder mod 60 for seconds, and scale the fractional part by 100 for hundredths. The arithmetic is fine. The names are the problem: the quotient `tempTime / 60` is called `seconds`, the remainder is called `scents`, and the fraction is `fracScseconds`. So a check like `if ( seconds > 0 )` actually means "at least a minute has passed," which is confusing. The names invite a bug where someone adds real seconds logic and picks up the minutes value instead.

I'll rename, not restructure. `tempTime` becomes `wholeSeconds`, because it is the truncated time in whole seconds. The quotient becomes `minutes`, the remainder becomes `seconds`, and the fraction becomes `hundredths`. I could pull the split into a shared helper, or use `TimeSpan` and its format strings, since both methods repeat the same three lines. But `TimeSpan` formatting would bring its own padding and rounding behaviour, and the goal here is zero visible change. A helper is a separate cleanup I can do later. Keeping this to names alone makes it easy to review.

The reuse of the name `seconds` needs care. In the new naming, `seconds` means something different from before, so every use has to be updated consistently or the output silently swaps fields. The branch becomes `minutes > 0`. The format arguments become `minutes, seconds` in the `{0:D}:{1:D2}` string and `seconds` alone in the `{0:D2}` string. The small suffix draw takes `hundredths`. In the total-play-time method, the `{0:D2}:{1:D2}:{2:D2}` string takes `minutes, seconds, hundredths` in that order. The locals are method-scoped, so nothing outside these two methods is affected. Edge cases such as times under one minute, or `hundredths` reaching 99, behave exactly as before because no expression changes.

There is probably no automated coverage for HUD drawing. A useful check would pin the formatted strings for a few sample times, for example 59.99, 60.0 and 125.5 seconds. For 125.5 the level timer should read "2:05" with the suffix "50", and total play time should read "02:05:50", matching the current output.